The client listing form builds its search panel by copying the same block three times, once each for client last name, first name and locality. The only differences are the label text and the database column. This repetition makes the panel tedious to read, and it is easy to get wrong when adding or changing a criterion, for example by forgetting to wire an event. The panel should look and behave exactly as it does today, but each search criterion should be declared in one short, uniform place. The supplier listing has the same problem and should be tidied the same way.

Today FnInitializeSearchPanel resets compt and repeats the same sequence three times. Each time it creates a myLabel with its Text and DBColumnName, adds it to TLPData, and creates a myTextBox(compt) with FrmListing_KeyPress on KeyPress and TBData_Leave on Leave. It adds that to TLPData too, then sets both controls to DockStyle.Fill. The only things that vary are the index, the caption ("Nom Client", "Prénom Client", "Localité") and the column ("CLIENT.Nom", "CLIENT.Prenom", "CLIENT.AdrFactLoc").

I'll pull that sequence into a private helper that takes the index, the label text and the column name. The init method then becomes three calls. I'm keeping the index as an explicit argument instead of counting inside the helper, because myTextBox takes compt and TBData_Leave probably relies on it. Passing it makes the mapping obvious. The order of Controls.Add calls must stay label, then textbox, for each row, since TLPData places controls in the order they are added. I also keep the Dock assignments after the adds, as they are now. LBLData and TBData have to be large enough for indices 0 to 2, and they already are. The supplier listing form gets the same helper with its own three fields.

A test, or a manual check, should confirm three things. TLPData should contain the same six controls in the same order, with the same captions and DBColumnName values. Each textbox should still carry its index. KeyPress and Leave should still fire on every field, so searching by name, first name and locality gives the same results as before.